This document feature no longer builds against the current analyzer and DNCLib APIs. The document no longer exposes the member used to record the active program editor, and `EnumUnit` is now ambiguous. The file needs to compile again and keep selecting the first valid program editor after regeneration.

After regeneration, the code recalculates time, cleans the bookmark database, and signals axis changes. It then assigns the first valid entry of `Frame.ProgramEditors` to `Analyzer.Document.Programs`. The document now exposes the currently chosen editor as `SelectedProgramEditor`. The old assignment either fails to compile or targets a collection-like member instead of the single selected editor. So I rename the assignment target and keep the same `FirstOrDefault(p => p.IsValid)` choice. This means null is still assigned when no editor is valid. Whether the `SelectedProgramEditor` setter accepts null needs a look.

`EnumUnit` also probably exists in more than one imported namespace now. This file imports `Obnotec.DNCLib` alongside the analyzer namespaces, so I add a using alias that pins it to `Obnotec.DNCLib.EnumUnit`. That is less noisy than fully qualifying every use, and the assistant files get the same alias. A test should check that after regeneration the selected editor is the first valid one.